The example runner can't set up some of the situations we need to try by hand. Beast conditions can't be unlocked, and there is no way to put an expedition that needs clues from the current biome on offer. The usage text is also thin. It doesn't say that "forest" means "biome/forest", what the defaults are, or that --test-setup leaves the start to the scene's Test Setup button. The test-setup gear uses old starter keys rather than the content keys. Printed values of plain data classes show only a type name. I want the runner to cover these cases and to explain itself.

Right now Program collects positional args plus --beast, --companions and --test-setup. It then calls SceneSetup.Build. When test setup is on, it passes a TestSetupKeys with armor "StarterArmor" and weapons { "StarterSword" }. Otherwise it calls scene.StartRegion with biome, location, quest, beast and companions. So companions only reach the game through StartRegion, and the avatar's gear and unlocks get no setup in the normal path. A beast-conditions unlock or an expedition needing clues from this biome has no option that could carry it.

I'll add two options: --conditions as a bool, and --clues taking a quest key, with the same `i + 1 < args.Length` guard that --beast uses. The rest of the parsing stays as it is. For the avatar I'd rather not keep widening StartRegion. I'll call a separate scene.SetUpAvatar step before the region starts. It takes companions, weapons, armor, the conditions flag, the clues quest and the biome. StartRegion then drops its companions argument. In test-setup mode the scene's TestSetup button picks companions and gear from TestSetupKeys. So in that mode I pass null for companions, weapons and armor, and conditions and clues still go through. Both paths use the same keys, "leather" and { "sword", "bow" }, so the gear matches either way. SetUpAvatar and the narrower StartRegion live in SceneSetup, and that needs to change with this. Existing callers of StartRegion that pass companions, such as the test helpers, probably need a look too.

The usage text gets a second line for --clues and --test-setup. It also states the defaults as the code has them: forest, its first location, no quest, and companions granny, alchemilla, poppy. It notes that biome keys can be written short. I should check that the biome resolver really accepts "forest" for "biome/forest" before claiming it.

In the Value formatter, plain data classes currently fall to v.ToString() and print only their type name. I'll add a case just before the fallback. It applies when the value is a class whose parameterless ToString is declared by object. It prints the public instance fields as "{name value, ...}" and recurses into Value for each field. Strings, Unity objects and enumerables are matched earlier, so they keep their formats. Structs and types that override ToString still use ToString. A self-referencing object could recurse without end. I accept that risk for a debug printer, but I should keep it in mind. The file needs System.Reflection for BindingFlags, so I'll check the usings.

Tests should pin down a few things. Companions passed through the new avatar step still show up in the panel, granny, alchemilla and poppy by name. The test-setup path still builds with the new gear keys. --conditions and --clues actually change the avatar's unlocks and offers. Value on a field-only class prints its fields and not the type name.